Several private identifiers in the performance charts are misspelled: "Modfied" in the Dims Requests chart, "Requset" in the hit-ratio charts, and "Distrubution" in the disk table's update routine. The misspellings make the code harder to search and read. Please correct the spelling of these internal names. Nothing users see or have saved should change. In particular, the line descriptions "NotModfied" and "Faild" are matching keys for line settings and visibility toggling, so they must stay as they are. Line colours, line order and sampling must also behave exactly as before.

In the Dims Requests chart, InitializeChart creates three lines (converted, not modified, failed) and stores each id in a private UInt32 field. It then registers each line's colour with AddLineChartInfo under the descriptions "Convert", "NotModfied" and "Faild". The visibility code switches on those same descriptions to call SetLineVisible. The update path appends all three samples on every call, and ClearLineValue clears each line and then seeds it with a single zero. The only flaw here is the field name m_unNotModfiedID, which carries the same typo as the description string.

There are two kinds of "Modfied" in this file, and they need different treatment. The field is private, so I can rename it to m_unNotModifiedID safely as long as I catch every use in this file: the AddLine assignment, GetLineColor, the SetLineVisible case, AddValue in the update path, and both calls in ClearLineValue. The string "NotModfied" is different. It is a key that must match the switch case exactly, and it may also be tied to stored line settings. "Faild" is kept apart from the compression chart's "Failed" on purpose, so the two charts' settings do not share keys. Correcting either string would change that behaviour, so both stay exactly as written. The doc comment on the field says the field, description and switch case share the "Modfied" spelling. After the rename that is no longer true of the field, so the comment's wording probably deserves a look.

The same cleanup applies elsewhere. In the FileSystem hit ratio chart, m_unFsRequsetHitRateID becomes m_unFsRequestHitRateID. In CachedHitRateChart, m_unRequsetHitRateID becomes m_unRequestHitRateID. The "Request Hit Ratio" and "Byte Hit Ratio" descriptions are already spelled correctly and stay as they are. In the disk table, UpdateDistrubution becomes UpdateDistribution. That means updating the call in UpdateData, and the comment above InitializeControl that names the method. The method is not public, but other callers are possible, so I should search the project for any remaining occurrences of the old spellings.

I prefer a pure rename to any restructuring. The code already pairs each id field with a fixed description key, and that pairing works. Bundling ids and keys into a shared table would widen the change and risk altering the keys themselves. Since the compiler rejects any missed reference to a renamed field or method, the risk is low. The real danger is an over-eager search-and-replace that also touches the quoted keys or the visibility switch cases.

A test should check that toggling the "NotModfied" and "Faild" entries still hides and shows the correct Dims lines. It should check that samples land on the right line ids, and that ClearLineValue leaves each line with exactly one zero point. For the hit-ratio charts, it should confirm that request and byte values still reach their own lines. For the disk table, it should confirm that UpdateData still fills the distribution rows.